The doc comments in the configuration view-models refer to "the first commit", a piece of version-control history that means nothing to someone reading the code. They should describe the code as it stands, so the comments stay true and readable whatever the repository's history is.

The summary on `EstadoBtnAviso` says the information button stays Normal and has no command because "o primeiro commit" names no warning for it. The behaviour is simple: `EstadoBtnAviso` always returns `EstadosDoBotao.Normal` and `BtnAviso` is null. The problem is only the justification. It points to a commit instead of to the code, so a reader cannot check it, and it will go stale. I'll reword the summary to state the fact directly: the button has no warning, so it is Normal and has no command. I won't invent any other reason for the behaviour.

The shared central-content class has the same wording in its summary. The commands it describes come from `ConteudoCentralConfiguracaoPonteHVeiculoNenhum`, "onde o primeiro commit os escreveu". I'll keep the `see cref` and drop the history clause. Both properties behave exactly as before, so no test is needed. It is still worth searching the project for any other comments that mention the first commit.